In TitleEventListener, two of the tween fields have a doubled "BtBt" in their names: moregameBtBtTween and privacyBtBtTween. Every other button tween follows the plain pattern, such as startBtTween and optionBtTween. The coroutine WaitAndPlay also takes a parameter called num, which hides the fact that it is a wait time in seconds. These names make the title-screen code harder to read and search. Clean them up so the names are consistent and say what they mean, with no change in behavior.

The class holds one private TweenPosition per title button. It fills them from GetComponent<TweenPosition>() in the setup block and turns them all on together later by setting enabled to true. Two of them, for moregameBt and privacyBt, carry a repeated "Bt" in their names. It looks like a typo that got copied to every use. WaitAndPlay(float num) passes num straight to WaitForSeconds and then calls Manager.SceneManager.LoadSceneWithLoadingScreen(Scene.UserProfile), so the value is plainly a delay.

I'm only renaming. moregameBtBtTween becomes moregameBtTween and privacyBtBtTween becomes privacyBtTween, matching their neighbours. The parameter becomes delay. Both fields are private, and I can see three places each one appears: the declaration, the assignment, and the enable block. All of them have to change together. Other references may exist in parts of the file I haven't reviewed, so I'll search the whole file for "BtBt" before finishing. The parameter rename only touches the method body, and callers pass the argument by position, so nothing outside the method is affected. I'm leaving the field types, the GetComponent calls, and the order of the enable calls exactly as they are.

Renaming private C# fields does not change Unity's serialized data, because these fields aren't serialized and are set up in code. No scene or prefab should need an update. There is no logic to pin down with a test. The check that matters is that the project still compiles and that the title screen still slides in the more-games and privacy buttons with the others.